Two problems with the instrument helpers. Uploading a local file to the instrument fails when the source is read-only or already open in another process, even though the helper only reads it. Separately, the boolean query returns false when the instrument answers "ON". Both uploads and boolean queries should just work in these cases.

The upload path calls File.Open(source, FileMode.Open) with no other arguments. That means read/write access and default sharing. A read-only file is therefore rejected, and so is a file that another handle holds open, even though we only ever read the bytes to send them. The fix is to open it with FileAccess.Read and FileShare.ReadWrite. Asking for read-only access is the minimum we need, and allowing others to keep reading or writing lets a user upload a log that is still being written. The same pattern appears in the other upload helpers, so they all need the same change. A test should hold the source open through File.OpenRead and still upload it successfully.

The boolean query treats "TRUE" in any case as true, and also "1". "ON" falls through to false, but instruments commonly reply ON for states like OUTP?. I will compare the upper-invariant form against "ON" too. "1" stays an exact match, and everything else still returns false. A test should write OUTP ON and assert that QueryBool returns true.